The controls project no longer resolves several card types cleanly. Short names like Phone, History and Card.Base can bind to the wrong type or become ambiguous. References in the controls should point unambiguously at the Ralsalio.Card types so the code builds and behaves as intended.

In this control's handler, the check that ShowPhone.Value is a Phone and the cast to Phone both use the short name. The file imports Ralsalio.Card, Ralsalio.Card.Items and Ralsalio.Helpers, and the class also has an element reached as this.Phone, whose Inlines hold the CountryImage. So the short name Phone probably has more than one candidate. Neighbouring files also write Card.Base, Card.TaskStatus and Card.Auxiliary.Outlook inside Ralsalio.Controls. That suggests something named Card, Phone or History is now visible that competes with the intended types.

I could add a using alias, but spelling out Ralsalio.Card.Items.Phone at the two use sites is explicit and local. The same treatment applies to PhoneViewModel, the history grid code and the converters. I also drop the Ralsalio.Helpers import here, which probably contributes nothing to this file; that still needs a compile to confirm. The logic must not change: a null or non-Phone ShowPhone still returns early. A build check is the main test, plus a quick look that a phone with a blank CountryCode still has its country image removed.